In the pre-wipe data state analysis, the variable that holds the loaded workstation account records is named as though it were a count. This misleads anyone reading or extending the wipe logging. Its name should describe the list it actually holds, with the logged output unchanged.

The pre-wipe analysis loads each table with ToListAsync and then logs the Count of each list. Every other variable is named after its entity: passwordBasedWsCredentials, vscWsCredentials, otpEntries, userProfiles. The workstation one is called workstationsCount, yet it holds the full list of WorkstationAccounts, not a number, and the log line has to call workstationsCount.Count. That reads like a count of a count and invites mistakes if someone later loops over or deletes these records.

I rename it to workstationAccounts to match the DbSet and its siblings, and update the "- Workstations" log statement that uses it. I keep it a list rather than switching to CountAsync, because the other variables are lists too and later wipe code probably uses the loaded entities. Any further uses of the old name in this method need the same rename, or the build will fail, so I check the rest of the method. Behaviour and log text stay the same, so there is nothing new for a test to pin down beyond a successful build.